The contacts import form still belongs to the old client. It relies on the old form base, the custom header strip, the old form and splitter persistence calls, and the old resource class. Its column-mapping menu tags use the old field names for city, county, country and birthday. The preview setup also touches computed columns that the new contacts table may not provide. The form needs to move to the new client and work against the new data model there. Mapped imports must land in the right fields, the preview must open without errors, and messages must come from the new string resources.

Today `ImportContacts` sits in `Office.Client` and derives from `FormBase`. On load it calls `RestoreForm` and `RestoreSplitter` with the literal "ImportContacts", and on closing it calls `SaveSplitter` and `SaveForm`. The top strip is a `HeaderStrip` that gets gradient colours both in the constructor and in `InitializeComponent`. The form icon and the load and import button images come from `Properties.Resources`, and the dialogs read text from `Resources`. `UpdatePreview` hides some preview columns, reorders others and renames headers for `_Category`, `_Status`, `_CompanyName`, `_MaritalStatus` and `_Owner`. It also hides `_Location`, `_Phone`, `_Mobile` and `_Personal`.

None of that carries over cleanly to `Office.Client2`. The new client has its own import base class with a single pair of status methods, `RestoreFormStatus` and `SaveFormStatus`. Its user-facing text comes from `Strings`, as the new pick list and link code does. It has no gradient header strip, so I am switching to a plain `ToolStrip` and dropping the `BkStartColor`, `BkFinishColor` and `GradientMode` settings. I am also dropping the `SetIcon` call and the button image assignments. I still need to check whether the new base class or the designer supplies an icon and images, or whether the buttons end up without them.

The preview is the main risk. `gridPreview.Columns[name]` returns null for a column that does not exist, so any reference to a missing column throws as soon as the preview is built. The computed columns I am removing probably are not part of the contacts table that the new importer produces. I keep only `TreeNodes_Id`, `Users_Id`, `Private` and `_FullName`. I still need to confirm that all four exist in the new table, because one missing name would break the preview just as badly. Looking up each column and skipping it when absent would be more tolerant, but it would also hide schema mismatches. I prefer to fail loudly here.

The mapping menu tags name the target field of the import, so they must match the new schema exactly. City, county and country are now foreign keys, so their tags become `Cities_Id`, `Counties_Id` and `Countries_Id`. The birthday field is spelled `BirthDay`. The menu text stays the same, so users see no change, but the importer now needs to resolve a city, county or country name from the source into a key. That resolution belongs in `ImporterContacts`, and I need to look at it before trusting these tags. Unmatched names are the edge case to settle there: they should leave the key empty rather than abort the whole import.

Localization still goes through `Localize(resources, name)`, which the old base class probably provided. I am adding a private version here. It searches the form's controls first, then the items of `headerStripTop`, and applies resources to the first match. A name found in neither place is silently ignored. That keeps the constructor working when a designer name changes, but it means a typo in a resource key will not show up as an error.

A test should open the form and load a sample file. It should check that the tables combo fills and that switching to the preview page raises no exception. It should map source columns to City and Birthday and confirm that the imported rows carry the expected `Cities_Id` and `BirthDay` values. It should also check that the load error and the import summary dialogs show text from `Strings`, with the summary counts formatted in. Closing and reopening the form should restore its position and the splitter, which exercises the new status methods.